The economy test names and the file's header comment carry job codes like J12, J13 and J14, for example J12_ReturnPaidThenReinvestThenRelease. These codes mean nothing to someone reading a test report or browsing the suite without the old planning notes. They also clutter the names and will go stale once the work is no longer tracked that way. The test names and the header should say only what behaviour is covered: investment returns and reinvestment, rent and the water company's share, and negative cash handled by loan, auction or bankruptcy. The tests themselves should stay exactly as they are.

The economy tests are plain xUnit [Fact] methods on EconomyTests, which derives from HostTest. Each name starts with a job prefix and then a descriptive part, such as J13_RentAndWaterShareMoveBetweenWallets or J14_AuctionBidderShortOfGoldCountsOnce. The header comment tags each area the same way, with (J12), (J13) and (J14). The descriptive part already says what each test checks, so the prefix adds no information, only noise in runner output.

I will strip the prefix from every test name and keep the rest of the name word for word. I will also drop the parenthesised codes from the header comment but keep its description of the three areas. Another option is to keep the codes as xUnit traits or in comments. But that keeps an identifier scheme alive that nobody needs, and the header comment already groups the tests by area. A plain rename is the smallest change that gets rid of them.

Dropping the prefix should not make two names collide, because the descriptive parts are all distinct. The test bodies stay the same, including UnityEngine.Random.seed = 1 and the StartGame arguments. Since xUnit finds tests by attribute and not by name, discovery is unaffected. Anything that filters tests by fully qualified name, or looks for the J-prefixed names in build scripts or docs, still needs a check. The other test files probably use the same J-prefix convention and should be renamed the same way so the suite stays consistent.

No new test is needed. The point is that the same set of economy tests is still discovered and passes under the new names. That shows the rename changed no behaviour and no test was lost.